Nothing in the tests covers equipping an adventure plan with both a tool and a lunch, or checks that the tool's stock comes back when the plan is closed. A test should walk through that flow so stock accounting between plan and inventory cannot quietly break.

The adventure plan screen lets the player put an item into a slot through an inventory-select subform, and pick a lunch through a lunch-select subform. Choosing an item should take one from its stock right away. Leaving with SOFT2 should put it back. No existing test checks this path, so a bookkeeping error in either direction could go unnoticed. I'll write a test that runs it end to end with key presses.

The test calls apdat_.On(0x20000L), probably to unlock the plan feature. It also puts itemData_[6] into state 1 so a lunch is available. Then it opens the plan and records the stock of itemData_[1]. Up then A should open TYPE_INVENTORY_SELECT with item 1 first in list1_. A selects it and returns to the same plan. adventureInventory_[0][0] should be 1 and the stock one lower. Left then A opens TYPE_LUNCH_SELECT. After a frame, plan.itemData_ should be the same object as itemData_[6]. SOFT2 must bring the stock back to its starting value, so the item is returned on exit rather than lost or counted twice.